Several behaviours in the market data code have no tests, so a regression would go unnoticed. Yahoo price and dividend lines and Island match XML use dot decimals and must parse identically on a machine whose culture uses a comma. A day history written to disk must read back unchanged under such a culture. Match times must round a fraction that carries into the next second. A short final tick bar must close on its own last match. A cache file with an unexpected header must be reported and kept. An instrument list caught half-written must still reload at its next change.

The existing tests cover parsing Yahoo lines, bad months and short lines, reading exchange symbol lists, and loading an instrument list. Nothing yet exercises these paths under a non-invariant culture. Nothing covers how a match time string with sub-millisecond digits is handled. The edge cases of tick bars, cache headers and half-written instrument files are also untested. I am only adding tests here. Each one states the behaviour I want held, and if a test fails it points at production code I still need to inspect.

For culture, I want a small helper that switches the current thread's culture to de-DE. It runs the action and restores the old culture in a finally block, so a failing assert cannot leak the comma culture into other tests. Inside it, I parse the Yahoo line "5-Jan-04,10.5,11,10,10.75,12345,10.2" and compare Open, High, Low, Close, Volume and AdjustedClose as floats. I check that "17-Dec-15,0.25" yields a 0.25 dividend. I also build a match element through a second helper that loads XML and calls INetMatch.FromXml, then check a price of 10.25 and a time of day of 10:30:05.250 from "10:30:05.250-05:00". Under de-DE, a culture-sensitive parse would misread "10.5" or the fractional seconds. These asserts pin down invariant parsing. They also pin down that the offset leaves the wall-clock time of day as written, which I will need to confirm against FromXml.

The disk round trip goes in the same wrapper. I create a DiskHistory in m_folder for "ABC" with the default format. I add a day built by the existing NewDay helper with close 11.25, volume 2500 and dividend 0.3, write it, then read it with a fresh instance. The expected open, high and low of 10.75, 12.25 and 10.25 come from what I believe NewDay derives from the close, which I should double-check. This catches a writer that emits commas or a reader that expects them.

Rounding is a separate test and needs no culture switch. The time "10:30:05.9996-05:00" should give 10:30:06, so a carry out of the millisecond field must roll into the seconds and not be truncated or produce an invalid value. For tick bars, I add 23 matches newest first, each with price i, volume 100 and time 10:00:i, and ask for TenTicks. I expect three bars, with the last one holding matches 21 to 23. It should open at 21, close at 23, have a low of 21, a high of 23 and a volume of 300, and be stamped at 10:00:23. That makes the short bar take its close and time from its final match, not from a slot past the end.

For the cache updater, I reuse InTempDirectory. I write a file at the hard-coded EndOfDay path with a "Ticker,Date,..." header, and run UpdateAll through StandInHost.MessageBoxes. I expect exactly one message starting "Invalid header!" and the file still present, because a file we cannot interpret must not be discarded.

For the instrument list, I write a full file and construct the list. Then I disable its watcher through Ui.Field on m_watcher so that only my explicit OnChanged calls drive reloads. I write the first 40 characters, call OnChanged, then write the full file with IBM in place of AAPL and call OnChanged again, expecting exactly "IBM". This requires OnChanged to be callable from the tests, which I need to confirm. It also checks that a truncated read does not leave the list unable to pick up the next complete version. The new usings for Globalization, Threading and Xml support these helpers.